Several settings dialogs, including the destination, email, file, fax and group ones, close with OK whenever the OK button is clicked, unless the click handler remembers to cancel that. If the handler fails partway, for example with an exception it catches, the caller still gets OK and may act on half-written data. OK should mean the input passed its checks and the values were stored.

In the designer, btnOK carries DialogResult.OK, so the form's DialogResult becomes OK when the button is clicked. The dialog then closes once the handler returns. Today each handler has to opt out by setting DialogResult to None, and several comments explain exactly that on the validation-failure path. Any other way out of the handler still closes with OK: the catch block, or a return I have not thought of. I could add a reset to None in every catch, but that keeps the fragile opt-out model. I prefer to drop DialogResult from btnOK and set DialogResult.OK in the try block after every field has been written. Only a full success then closes with OK. Leaving the None assignment on validation failure is harmless. Its comments need rewording, and so do the summaries that describe btnOK.

Every form whose designer loses the button's DialogResult needs its handler to set OK, or its OK button will stop closing the dialog. Some of those handlers probably still need a look. Tests should cover these cases: valid input closes with OK, a failed check keeps the dialog open with focus on the failing field, and an exception inside the handler does not return OK.